Tests now drive shots through real touch swipes instead of calling the scene directly. If one test ends while a message is showing, touch input can stay blocked for the tests after it, so their swipes do nothing and they fail depending on run order. Each test should start with touch input open.

EngineTest's reset between runs already clears the static state that outlives a test. It empties the message queues and nulls or falses MessageQueue's currentMessage, dialogRoot, newUIDialogRoot, updating and needsAnotherUpdate. It also clears the TeamPlayPointsContributedBanner queue. MixedUIUtil is probably where showing a message turns off the other UI's touch input, and its static enabled, oldEnabled and newEnabled flags are left alone. A test that stops while a message is up leaves those flags false. Until now that did not matter because nothing touched the screen. The shot helpers now swipe through the touch dispatcher, so a stale flag would make the next test's swipe get swallowed.

I will set all three fields to true by reflection, in the same style as the MessageQueue reset. Open is presumably their state at startup, but I should check that. I set all three rather than only enabled, so that a later restore cannot bring the blocked state back. A test should show a message, end without closing it, and then check that a swipe in the next test still counts as a shot.